The C-scan form cannot treat the acquisition C-scan panel as one of its detection C-scan controls, so the panel is left out when the form refreshes its C-scans and reports the current setting. The panel's child views also do not follow its size, and the channel views do not show the current setting colour. It should behave like any other detection C-scan control.

AcqDataCScanControl is a plain UserControl. Its update path already calls SetCurrentSettingColor(), but the class has no matching method to push that colour to its channel views. AcqDataCScanForm2 keeps an array typed CDetectionCScanControl and wants to put this panel into it. Since the panel already derives from UserControl, CDetectionCScanControl must be an interface, so I make the panel implement it. It probably requires UpdateScanViewSize and SetCurrentSettingColor; I still need to check its full member list. I am not writing a separate wrapper class, because the form already stores the panel directly.

For the layout, myInfoContentView keeps its own height and spans the top. Each myColorScaleView entry takes a ScaleWidth-wide column at the right edge, below the info strip. The channel views split the remaining width into equal columns. Null channel entries are skipped both when sizing and when colouring. An empty myCScanViewArray would make the division fail, but the designer always creates one view. A test should check the bounds at the designer size and check that the form's refresh reaches this panel through the interface.